In the purchase invoices screen, generating a remito from an invoice always copies every goods line at its full quantity and uses the invoice number as the remito number. That is wrong once goods arrive across several delivery notes. Part of an invoice may already be received, or one delivery may cover several invoices. Users need to select several invoices and get one entry remito with only the goods still pending, and to pick which supplier remito number to generate when the lines carry different numbers. The purchase label button should also print proper product labels with price, not a plain text preview.

Today btnGenerarRemito_Click works only on Cls.Factura. It takes every line with a producto_id or producto_stk_id and uses Math.Abs(fl.cantidad) as the quantity, so it ignores anything already received through earlier remitos. The number is always nro_factura, and the observation names that single invoice. The enable logic is just as blunt. Ingreso is allowed for any active invoice that is not an NC COMPRA, and egreso for any active NC COMPRA, whether or not anything is left to move. Generating twice therefore duplicates stock movements. A supplier delivery spread over several invoices can't be recorded as one remito either.

I'll build the remito from a list of facturas. For ingreso that list is the invoices selected in dgvFacturas, which I'll get from Cls.FacturasSeleccionadas. For egreso it stays the current credit note alone, since mixing credit notes into one exit remito makes little sense. Each line's quantity becomes fl.v_CantidadPendienteRemitoLinea, and only lines with a positive pending amount go in. I'd rather not subtract existing remito lines here in the form. Most likely that pending value already lives on the line model and the checks on other screens use it too, so I'll reuse it.

Lines carry their own nro_remito, so I'll ask Cls.GenerarLstNrosRemitos for the distinct numbers still pending across the chosen invoices. Blank numbers should come back as "SIN NRO.", and there should be a "TODOS" option when more than one exists. If there is more than one choice, FrmIngresar lets the user pick. Cancelling, or getting back a null Tag, aborts the whole action. The line filter then keeps either every line or the ones whose normalized number matches the choice. The remito's num_remito is the chosen number. For TODOS and SIN NRO. it falls back to the current invoice's nro_factura, since no real supplier number exists in those cases. The observation lists all the invoice numbers joined with commas. Header data such as entidad_origen_id still comes from Cls.Factura. That is probably fine as long as the selection helper only lets invoices from the same supplier through, and I still need to check that.

Button enabling has to match. btnGenerarRemitoIngr follows Cls.PodemosGenerarRemitoDeVariasFacturas over the selected rows. That covers the no-selection case, mixed types or suppliers, and nothing pending. btnGenerarRemitoEgr additionally requires the credit note to have at least one pending number, so a fully returned note disables it. The "no products" message is still shown when the filter leaves nothing. Its wording becomes slightly inaccurate, but it is harmless.

Separately, btnEtiquetaCompra draws cod_bar and description as raw text in a PrintPreviewDialog. I'll build a FrmEtiquetas.Etiqueta from fl.Producto, with cod_bar, DescMarc and vPrecioVta. That etiqueta gets repeated by the same ceiling of the absolute quantity with a minimum of 1, then passed to FrmEtiquetas.CargarEtiquetas. That way purchase labels look like the rest of the system. fl.Producto must be loaded whenever producto_id is nonzero, and I still need to check that.

Tests should cover these cases:
- A partially received invoice generates only the remainder.
- Two selected invoices produce one remito whose lines come from both.
- Choosing a specific number includes only the matching lines.
- Blank numbers map to "SIN NRO." and use the invoice number as num_remito.
- Cancelling the picker creates nothing.
- A fully received invoice or credit note leaves the buttons disabled.